The U20C card-encoder control in CommManager no longer builds against the current shared libraries. Several enums it uses now have different member names. Some type names, such as CommHelper, FileMode and ReadCardHandler, are now ambiguous because more than one referenced namespace provides them. The department list it builds also filters on object types that the shared model has reorganised. I want the control to compile again and to keep its behaviour: the same default selections, the same card-writing paths, the same password error text and the same department list. Without this, nobody can issue or configure cards.

Right now the control fills its combo sources with an unqualified CommHelper.Fill<T>(). It registers its dependency properties with defaults such as WiegandType.W34, OutputType.OriginalValue, CardFormat.DEC10, CpuCardBindType.New and CpuCardCreateType.NewPersonnel. It subscribes to the encoder's ReadCardNotify through an unqualified ReadCardHandler. It opens the password file with a bare FileMode. When the password text fails UInt64.TryParse, it reports YKTResultCode.YKT_E_0xFFFC. The shared assemblies have moved on, so these references either no longer resolve or resolve to more than one type. The PersonnelManager card control has the same problem. It now uses Wiegand26Byte3, CardSenderType.Keyboard and a fully qualified Selnetix.YKT.Windows.CommHelper, which tells me where the helper I want lives.

For the ambiguous names I fully qualify at each call site: Selnetix.YKT.Windows.CommHelper, System.IO.FileMode, Selnetix.YKT.Devices.ReadCardHandler and Selnetix.YKT.Devices.ReadCardEventArgs. Reshuffling the using directives or adding aliases is the other option, but that would change how every other name in this large file resolves. Qualifying a handful of sites keeps the effect local and easy to read. Both password-file paths need the qualification, the Open at startup and the CreateNew when saving. FileAccess stays as it is.

The enum renames are mechanical, but each one carries meaning, so I map them by intent and not by position. W34 becomes Wiegand34Byte4. OriginalValue becomes ASC. DEC10 becomes Card. SpecifyNumber becomes ManualInput. New becomes NewUser and Only becomes OnlyMachine. YKT_E_0xFFFC becomes PasswordIsNone, Normal in CardType becomes IC, and the message-box button member becomes YesNO. Two mappings I want to double-check against the enum definitions, and I still need to look at those. One is that CpuCardCreateType.Department really takes the place of NewPersonnel, both as the default and in CheckNewUserCard, where it gates the PersonnelName validation. The other is that CardType.IC is the right type for cards created by ProcessNewUserCard and the modify path. The comments that name enum members also need updating, for example the one on the ManualInput card-number choice and the one on the password parse failure.

The department list needs more thought. Today it collects every node whose type is a subclass of ObjectType.ServiceObject and then drops ServiceRootObject. In the new model, organisation nodes and their group subtypes derive from ObjectType.Organize. So I collect subclasses of Organize and exclude nodes whose type is exactly Organize, because that is the root whose name is stripped from the path. This probably depends on IsSubclassOf including the type itself. If it does not, the exclusion is redundant but harmless. I need to confirm that group nodes use a derived type and not Organize itself, or they would disappear from the list.

Some edge cases must keep working. The CARD_MAX bound stays as it is: numbers at or above it are rejected. That matters most on the ManualInput path, where the typed InputCardNo replaces the swiped number. A swipe within a second of the last accepted one is still dropped. Every place that reports a bad password must use the same renamed code, so no message slips through with a stale key. Any XAML bindings or converters that refer to the old member names by string probably need the same renames, and I still need to look for them.

A test should pin down several things. The defaults after construction should be Wiegand34Byte4, ASC, Card, NewUser and Department. With ManualInput selected, a swipe should write InputCardNo and not e.CardNo, and a card number at CARD_MAX should be refused. A non-numeric password should produce the PasswordIsNone text. The department list should contain the organisation's groups with root-relative paths and no root entry.